In the scenes our tests build, every tower except the comm tower fires the same generic projectile, and the attack prefabs that bought tech switches to at tiers two and three are never set. Rocket, disruption, flame and holding towers therefore never run their own weapon code. A level where a player has bought tower tech is likely to hit missing prefabs or parts and fail. Each tower type should fire the weapon its gameplay code expects, with or without tech, so that every type deals damage and raises no errors.

At present, `TowerPrefab` builds one shot object with a `MeshRenderer`. Unless the tower is a comm tower, it adds a `Projectile` with speed 20, and it assigns that shot only to `m_towerAttackPrefab`. `m_towerAttackPrefabTwo` and `m_towerAttackPrefabThree` stay empty. The disruption tower gets its slow settings but no targeting type and no secondary tower. The flame tower gets its damage-over-time numbers but nothing visual. Creeps get a life bar but no holding spiral. Towers built in tests look playable, yet most of the type-specific attack code is never reached.

The cause is that the attack prefab is made the same way for every type, while the tower code probably drives each type through its own attack class. Rockets expect a missile, disruption a shockwave, flame a line effect, and holding a beam. Once a tech tier swaps in the tier-two or tier-three prefab, the empty fields likely turn into null references. Gun tier-two tech and holding tier-three tech probably reach for the laser sight and the spiral, which are also missing.

I will move the shot construction into a helper, `AttackPrefab(name, type, tier)`, and call it three times so all three attack fields are filled. Choosing the component from type and tier keeps each weapon choice in one switch. The alternative would be to patch the attack after `TowerPrefab` returns, as the slow and damage-over-time settings already are. That would mean building the generic projectile first and then removing or replacing it for each tier, which is clumsier. The default branch keeps the current behaviour, a `Projectile` at speed 20, for gun, skywatch, mortar and reaping. Comm still gets only a renderer.

A few cases need care. The holding tower's tier-two attack holds at once, so it gets `InstantDamage`. Its other tiers get a `LineRenderer` and a `Beam` with `m_continuousDamage` set. Reaping tier two carries `TowerAttackType.ChaoticReapingBolt` on its projectile. `DisruptionLightning` is itself a tower type, built through `TowerPrefab` as the disruption tower's secondary prefab, so its attack falls into the missile branch next to rockets. The gun's laser sight is created under the horizontal pivot with a `MeshRenderer` and starts inactive, so it only shows when tech turns it on. The flame tower's `LineEffect` gets a sphere-cast radius of 0.8.

Several other parts have to be added as well. The disruption tower needs `TowerTargetingType.RadiusEffect` and its lightning secondary tower. The flame tower needs a "Flames" child carrying a `ParticleAnimator`, which the flame code probably looks up by that name. Each creep needs a holding-spiral prefab built from a `SpiralEffect`, an inner transform and a `TrailRenderer` offset one unit out along x, so a held creep can show the spiral. I should also check whether other tower code reads prefab parts this builder still leaves empty.

The test should cover each of the eight combat types: gun, skywatch, reaping, flame, mortar, rocket, disruption and holding. It should run each twice, once with no tech and once with a point in every tier. Each run builds the tower at (4, 7), presses play and runs 25 seconds. It then parses the damage total for that tower name from `GameStats.Report` and asserts it is above zero, and asserts that `Host.Errors` is empty. This checks that each weapon both works and deals damage, which the old generic projectile never showed.